Two model objects that differ only in their extra JSON properties (fields not mapped to declared members) compare by reference, not by content. Identical deserialized payloads come out unequal, and their hash codes disagree. Equality and hashing should compare the extra properties by value, consistently across all the model classes.

Right now Equals compares AdditionalProperties with ==, which is a reference comparison on whatever object that property returns. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also identity-based. So two models deserialized from the same JSON never compare equal once they carry unknown fields. The backing store is probably the _jsonExtensionData JObject. Comparing that store directly with JToken.DeepEquals gives structural comparison and handles null on either side. JToken.EqualityComparer.GetHashCode gives a hash that matches it. Writing a custom dictionary comparison over AdditionalProperties would duplicate what Newtonsoft already provides.

The null guard on AdditionalProperties around the hash stays. I still need to check that it is non-null exactly when _jsonExtensionData is, or the comparer may get a null token. The same pattern repeats in many model classes and must be applied uniformly. A test should show that two instances with equal declared fields and equal extension data are Equals with identical hash codes. Instances whose extension data differs should not be equal.